In the settings panels, the report settings panel's label-size list comes up empty because it is never filled. The grid-line type, thickness and precision lists in the grids panel are never filled either. Every panel should offer its choices, and the label sizes should match between the view and report panels.

The view settings panel builds its label-size list inline in its constructor: the sizes 6 through 12, then 14, 16, 18 and 20, each wrapped in a ComboItem<int> whose text is the number itself. ReporterSettingsPanel declares the same readonly _labelSizes field but has an empty constructor body, so its getter probably returns null and the combo shows nothing. GridLinesPanel has the same problem with _allGridLineTypes, _allGridLineThickness and _availablePrecisions, which only a comment says are never assigned.

I don't want to copy the loop into the report panel. Both panels already derive from SettingsPanelBase, so I'm moving the list-building into a protected static helper there and calling it from both constructors. That also keeps the two lists identical. I'll update the base class's doc comment, which currently says it adds no members. For the grids panel, I'll build the type and thickness lists from the enum values and the precisions from 0 to 4, and fix the misleading comment. Tests should check that each panel's collections are non-null and that the two label-size lists hold the same values in the same order.